Some of the sale-feature handlers use cryptic names, such as a single-letter `t` for the treasury document in the installment settlement code, terse field names like `cmx`, `dcd` and `dce` elsewhere, and a misspelled handler class. These make the code hard to read and review. Give them clear, conventional names without changing behavior.

In `InsertSettlementAsync`, the header fetched from `TreasuryDocumentRepository.GetAllHeaderAsync` for the given serial is held in a variable called `t`. It is then null-checked, and its `AccDocumentNumber` and `FiscalYear` are read to load the credit-side articles through `GetArticlesLiteAsync`. Nothing is wrong at runtime. The name just tells a reader nothing about what it holds. I'll rename it to `trsDocument`, which matches the `trsDocumentSerial` parameter, and update every use inside the method.

This is a pure rename local to the method, so there is no API impact and no behavior change. The same cleanup goes alongside it: the handler fields `cmx`, `dcd` and `dce` become `_unitOfWorkContext` and `_tokenHelper`, and `GetShopInvoicePreSettlementQueryHander` is corrected to `...Handler`. The class rename probably only needs a check for reflection or registration that uses the old name. Existing settlement tests should pass unchanged. Nothing new needs pinning beyond confirming that the build succeeds.